The approach/depart property provider is cluttered with casts that add nothing: to IPropertyDescriptor, IProperty, IEnumerable and IPropertyContainer, to object around values and the event sender, and typed nulls such as (string) null. They make the yield logic and the pattern comparisons hard to read and produce IDE redundancy warnings. The code should read as plain C# that relies on implicit conversions, in step with the same tidy-up in the related provider and synchronizer code. What the panel shows, how it rebuilds and how the sync option behaves must stay exactly the same.

The provider yields the panel's descriptors. It yields a HowToUse entry built from a UxProperty<IHowToData>, the pattern descriptor that rebuilds the panel through OnPatternDescriptorPropertyChanged, the position-statement descriptors from ToolBasePropertyProvider, and the sync option on the parent statement, which is read-only when IsSyncOptionAvailable returns false. Around all of this sit explicit conversions. Most are upcasts the compiler does on its own: a SimPropertyDescriptor yielded as IPropertyDescriptor, a List<AllowedValue> returned as IEnumerable<AllowedValue>, this passed as the object sender, and nulls given a type in the ternaries and in the activeObject reset. Nothing is wrong at run time. The casts are noise, and the sibling files get the same treatment.

I'll drop every cast that only restates an implicit conversion. I'll leave the (Action<string>) on the ForEach lambda, since it doesn't get in the way. The yield statements and returns are safe as they are: the iterator's element type is IPropertyDescriptor, so the compiler inserts the same reference conversion. The nulls in the approach and depart pattern ternaries take string from the other branch, so the comparisons with USER_DEFINED and NONE don't change.

Overload resolution is where this can go wrong, so I check each call whose argument type changes. If AllowedValue has a constructor taking two strings next to the object one, then removing (object) x silently picks the other constructor. I need to confirm that only the object-taking constructor applies. The same goes for PropertySetup.For. The argument used to be typed IProperty and is now UxProperty<IHowToData>, so I must confirm no more specific or generic overload now wins. Without that check the HowToUse descriptor could come out differently. The same risk applies to the descriptor the sync option gets, since GetProperty's result now flows into PropertySetup.For without the container cast. The Value = data assignment only loses an upcast to object, which is harmless if Value is typed object.

The IPropertyContainer casts need their own check. parentStatement.GetProperty compiles without the cast only if the statement's static type exposes GetProperty publicly or is an interface that derives from IPropertyContainer. If GetProperty is implemented explicitly, the build breaks, and the Synchronizer code that drops the same cast on ProcessScopeStatement depends on the same fact. The call to IsSyncOptionAvailable currently passes parentStatement as IPropertyContainer. An `as` can yield null, while a direct pass is a compile-time conversion. If the static type implements the interface, the two always agree. If it doesn't, the code simply won't compile. It can't quietly start behaving differently.

Some behaviour deliberately stays as it is. The null-conditional chains, the OnTransformationChanged detach, the guard before firing PropertyCollectionChanged and the rebuilt ToolBasePropertyProvider are all left alone. In the related process scope code, the depart handler still calls ToString on a possibly null Value without a null check. Dropping the object cast there changes nothing about that, and it isn't in scope for this tidy-up.

A test should show that the descriptor sequence is the same before and after. That means the HowToUse entry with its category and value, the pattern descriptor still wired to rebuild on change, and the sync descriptor with its category and a read-only flag that follows IsSyncOptionAvailable for both approach and depart combinations, including USER_DEFINED and NONE. The allowed pattern values should match PatternNameList one to one, and PropertyCollectionChanged should still be raised with the provider as sender.